When the scene is built from code, the water has no templates for its effects. A splash has no ripple and no sound, a skip across the water leaves no ripple, and no wake trails behind a swimmer. The water needs its splash ripple, skip ripple, wake and splash sound set up during the normal scene build, before the animals are created. That way water interactions look and sound right in play, and round tests that go near the water run against a complete scene.

The scene builder in MainScene builds sound, menus and islands, then animals, game and achievements, each in its own static builder. Nothing in it fills in the water's prefab fields. Those are RipplePrefab, SkipPrefab, WakePrefab and SplashSound on scene.Water, so they probably stay empty, and anything that spawns a ripple or wake or plays the splash has nothing to use. I'll add a BuildWaterEffects step and call it right after BuildIslands and before BuildAnimals. Animals probably touch the water through these templates, so that order makes sense.

The splash ripple and the skip ripple have the same shape: a Ripple component with four quads, Ripple1, Ripple2, Splash1 and Splash2. A small RipplePrefab(name) helper can build both, and the only difference is the prefab name. Each quad is a MeshRenderer made with the existing Make helper. It gets a fresh Material from the "Water/Ripple" shader, found with Shader.Find, and the material is named "ripple". I keep this in its own RippleQuad helper so the wake can reuse it for its single Ripple child.

The wake is a Wake component with a LineRenderer child called "Trail", raised by 0.05 on local y so it sits above the water surface, plus one ripple quad. The sound comes from the existing Sound("splash") lookup. I still need to check that the "Water/Ripple" shader is available wherever Shader.Find runs, because if it isn't found the Material constructor may complain. A test should check that after the scene starts all four water fields are set. It should also check that a splash in a round spawns a ripple with its four quads and plays the splash sound.